The smoke calculation report code holds the converted heat release value (kilowatts times 1000, in watts) in a local named `d1111`. It appears in both report branches and is printed in several rows. The name says nothing about what the number is, so anyone reading or changing these rows has to trace the assignment to learn it. The variable should get a name that says what it holds. The generated report text must stay exactly the same, and so must the order and content of every row.

Today each of the two report branches declares a local `double d1111 = 0`. It then adds the 【火灾热释放速率值】 row and sets `d1111 = smk.dblHeatFreedRateConvection_Five * 1000`. After that, every following "换算值：" row concatenates it into the text: the row with the flame limit height, whichever of the two rows the height comparison picks, and the row about the plume volume flow through the smoke outlet. The comments already say what the number means, a kilowatt-to-watt conversion, for example 1250 kW gives 1250000 W. The name `d1111` carries none of that. It is unclear what it was meant to say, and a reader has to find the assignment to know the unit.

The need is readability only. Nothing in the computation is wrong, and I don't want to touch behaviour. I'll rename the local in both branches to `convertedValue`. That matches the "换算值" label it is printed under, and I'll update the comment in the first branch that refers to it by name. The existing comments already explain the watt conversion, so the new name doesn't have to carry the unit as well.

The code suggests other options. I could drop the local and inline `smk.dblHeatFreedRateConvection_Five * 1000` at each use. That repeats the conversion in four or more places per branch, and a later change to it could miss one. I could also pull the whole row-building sequence into a helper shared by both branches, since they are nearly identical. But they are not identical: they differ in line breaks and possibly in where the temperature comes from, per the comment about `dblSpillPlumeDeltaTemp_Five`. Merging them is a larger change with real risk to the report text. I could also remove the `= 0` initializer, since the value is always assigned before it is read. I'll leave it, because the comment explicitly describes the set-before-read, reset-per-call pattern, and the rename should stay a pure rename.

Scope needs care. In C#, a local in a nested block cannot share a name with a local in an enclosing scope. The first declaration sits inside a nested block, and the second sits at the level of the other branch. The old name compiled with the same layout, so these are probably sibling scopes. Still, I need to check that nothing else in the enclosing method already uses `convertedValue`, or the rename will fail to compile or quietly shadow something. I also have to catch every read in both branches, including the one split across lines in the second branch's "m＞Zb=" row. Any `d1111` left over would be an undefined-name error, so the compiler will flag misses.

Output should not change. String concatenation of the double uses the same default formatting whatever the variable is called, so every row gets the same text. The "\r\n" line splits, the `ToString("0.0")` calls on the other fields, the comparison `smk.dblDesignNoSmokeHeight_Five > smk.dblFireLimitHeight_Five`, and the `index` increments all stay as they are. Equal heights still take the else branch, as the existing comment notes. Nothing outside these two branches reads the local, so no other code has to change.

A test should build the report for both categories with fixed inputs and compare the generated rows to the output from before the rename. For example, with a convection value of 1250 the 换算值 rows should read "1250000", and with 800 they should read "800000". It should cover both sides of the height comparison, one case where the design smoke-free height exceeds the flame limit height and one where they are equal. The row count and `index` sequence should match exactly.